The spectrum analyser tests use two small statistics helpers, `Mean` and `Spread`. Their names hide the fact that both only look at the noise floor: the points more than 20 bins away from the trace peak, not the whole trace. When you read an assertion such as "the mean of the max-hold trace exceeds the mean of the clear-write trace by 5", it looks like a whole-trace statistic. A reader can easily misjudge what the bounds mean. The helpers should be named so that every call site states plainly that it measures the noise floor. The behaviour and the thresholds must stay exactly as they are.

In this test class, `Peak` returns the index of the largest value in a trace. `Noise` keeps the points whose index is more than 20 away from that peak. `Mean` averages those points, and `Spread` gives their population standard deviation: the square root of the average squared deviation from the noise average. A comment above `Noise` calls it the noise floor. Nothing on `Mean` or `Spread` says the same, so at a call site they read like whole-trace statistics.

That misreading matters in several of the assertions. In the detector test, one assertion says the positive-peak trace sits more than 10 above the negative-peak trace, using `Mean`. Right next to it, another assertion uses `t[3].Max()` on the whole trace to find the tone. A reader could take the two as statistics over the same data. They are not: the first excludes the tone and the 20 bins on each side of it, and the second deliberately includes it. The averaging checks have a similar problem. The ranges 0.8 to 1.8 and 2.4 to 4.2 are annotated as 5.6 dB over the square root of the average count. That reasoning only holds for noise; a tone in the data would swamp it. The name should carry that condition.

I will rename the helpers to `NoiseMean` and `NoiseSpread`. I considered two other routes. One is to write `Noise(x).Average()` inline at each call site. That would repeat the standard deviation expression several times and make the long `Assert.True` conditions harder to read. The other is to only add a comment above `Mean` and `Spread`. Comments do not follow the name to the call sites, and the call sites are where the confusion happens. A name that matches the existing `Noise` helper keeps the three functions visibly related.

The bodies stay exactly the same: same filter, same average, same population (not sample) standard deviation. Every numeric bound and every assertion message also stays untouched, so the tests check the same things. The exclusion of 20 bins around the single largest value still behaves as before. That includes the min-hold and negative-peak traces, where the "peak" may just be the largest noise point rather than a tone. The rename does not change that behaviour and I am not addressing it here.

Every call site has to move to the new names. That covers the sweep test checking the noise level between -110 and -85, the trace-type test with its write, max, min and averaged traces, and the test showing averaging continuing on a further sweep and restarting on a new center. It also covers all three detector comparisons. The helpers are `static` inside this test class, so the rename should probably not reach beyond this file. A build will confirm that nothing else refers to the old names.

No new test is needed, since this is a rename only. What pins it down is that the existing facts still compile and pass with identical bounds. If any assertion changes outcome, I have accidentally altered a helper body rather than just its name.